The example host runs a frame for every input line and accepts only one setting per line. A test therefore cannot set the platform, device capabilities and a first input before the first frame runs. This forces stray frames into the output, such as a leading 0 steering value. The host should accept several settings on one line, applied together before that frame runs.

Today the input loop in Program splits each line on every '='. It either forwards "Steering" straight to car.Steering.SetSteering, calls Engine.Set, or treats the line as a button click, and then calls Engine.Frame. Configuring "Platform=WSAPlayerX86" therefore costs a whole frame, which is why MetroSteeringTakesTheDeviceControlsValue expects { 0f, 0.7f }. The gyroscope test works around this by calling Engine.Set in the test process. That probably does not even reach the example being run. I will split each line on ';' and handle every part the way a line is handled now, then run a single frame. An empty line still just runs a frame.

The "Steering" setting is the tricky part. I will defer it with Engine.Later instead of calling SetSteering immediately, probably so it lands inside the frame rather than being overwritten when the script first initialises. I will also print SteerValue with "G7" so the output text holds steady at float precision. The tests then become single-line setups. The metro test should expect just { 0.7f }. The gyroscope test should compare the literal steering values for each frame, including the switch to the accelerometer value, and check that "Falling back to accelerometer!" is logged.